The treasure-dig activity test fakes a nearly full treasure depot by writing 91 items straight into the client's item dictionary. The server never sees these items, so the "宝藏仓库空间不足" (depot full) check is not really exercised end to end. The test should fill the depot through real digs, so the server-side capacity rule is what gets tested.

Today the test writes 91 InterItem entries, at positions 2000 through 2090, into Global.mInterClient.mMainCharacter.mItems. That is client-side state only. Whether the ten-dig is refused depends on what the server believes about the depot, and the stuffed dictionary does not change that. So the test may pass or fail for the wrong reason, and the server may even overwrite those entries. I want the depot filled the way a player fills it. I send nine "digyuanbao10gem" talks through IconTalk, then one "dig1gem". If each ten-dig adds ten items and the single dig adds one, that gives 91, which matches the comment "91 of 100 slots". I still need to check how many items each dig really yields.

These talks are asynchronous, so I wait on Play.Until for two things: the OneTran/130001 result being shown, and the depot containing slot 2090, the last of the 91. Only then do I set the coins. The single dig leaves the GetItemPanel open, so the next step must click its BackButton before reopening XunBaoButton. The assertions stay as they are: the "space insufficient" toast appears, and AnimPanel stays inactive.